Once the master password is entered, the secrets stay open for as long as the app runs, even if the user walks away. The Güvenlik page of Options has an idle-minutes setting, where 0 means never lock. The app should honor it by locking the secrets after that many minutes without user input. They are opened again through the master password window in Options.

Today, after the main window is shown in App, nothing ever calls Secrets.Lock based on inactivity. Settings.MasterLockIdleMinutes exists but has no effect, so an unlocked master password stays open indefinitely. I want a check right after MainWindow.Show and _mainShown are set. It tracks the last input time by hooking InputManager.Current.PreProcessInput, which sees keyboard and mouse input for every window in the app, not just one. A DispatcherTimer ticking every 30 seconds compares now against that timestamp and locks if the limit has passed.

I read the setting on every tick rather than once at startup, so a change in Options takes effect without a restart. A value of 0 (or anything not above 0) must never lock. I only call Lock when Secrets.MasterActive is true, so ticks after locking do nothing. The 30-second interval means a lock can come up to about half a minute late, which is fine here. A test should pin down that input resets the countdown, that 0 never locks, and that nothing happens when the master password is not active.